In the CEdit data editor, the up and down buttons beside the option list do nothing, so options cannot be reordered within a main data entry. Pressing them should move the selected option one place up or down and keep it selected.

Right now F_OpListUpButton and F_OpListDownButton in the dialog are empty handlers. The data class already has the matching pattern for other lists: a New_ method that edits Main_Data2, calls Result.CheckStatus and returns the CD3Resut for FormUpdate. I'll add New_MoveUpOption and New_MoveDownOption beside the other option methods. Each takes the OptionSet out of OpList with RemoveAt, reinserts it one slot over, and shifts op_num the same way so the result still selects the moved option. At the ends, index 0 going up or Count - 1 going down, the list stays as it is and the current selection is reported back.

In the handlers I first call New_UpdataDataList so pending text-box edits get saved before the list changes, then pass the result to FormUpdate. CheckStatus is called with data set index 0, which probably resets the data-set selection. I have not checked what happens with a SelectedIndex of -1, and I should. Tests should cover a middle move, both ends, and that the moved option ends up selected.